The id of the default work queue is written as a bare literal `1` in many places, including the work definition list service, work launching, the queue-runner job and the monitoring widget counters. Nothing says what the number means, and the checks can drift apart if one site is edited and the others are not. The default queue should be referred to through one shared, named value, so the meaning is obvious and every comparison and assignment stays in step. Behaviour must not change: the same rows are filtered, counted and launched as today.

In WorkDefinitionListService, three query paths filter with `QueueId == 1` when showDefault is set, on WorkDefinitionUiQueryResultItem or WorkDefinitionQueryResultItem. The comments there still speak of "queue 1". The removal path sets `workDefinition.WorkQueueId = 1L`, then updates and removes the definition and its params, and releases its queued items, in one commit. The other services do the same. WorkService checks `WorkQueueId == 1` before deciding whether a work is already in progress. RunWorkItemsFromQueuesJob splits default items from the rest with `== 1` and `!= 1`. The monitoring widget counts by `WorkQueueId == 1`. Each of these is an unnamed magic number for the same idea.

I am placing a named constant on a WorkQueues class in GalmeRo.Common.Constants, because every layer that uses the id already references Common. I am not adding a lookup by queue name or type. That would cost a database round-trip and would change how these EF expressions are translated. A const in a lambda is inlined, so the generated SQL stays the same. The field is typed long, so `WorkQueueId = 1L` still assigns a long, and the comparisons against QueueId and WorkQueueId still compile whatever those properties' types are. I still need to check whether QueueId on the query result items is int or long.

Every listed call site has to switch in the same change, including the `!= 1` in the queue job, or default items could be run twice or skipped. I also want to search the rest of the project for stray `WorkQueueId == 1` literals, and for any seed data or migrations that create the default queue, so they agree with the constant. A test should confirm that showDefault still returns only default-queue rows. It should also confirm that the queue job still picks default and non-default items as two disjoint sets.